The CryptoAPI and SSPI wrappers carry unused leftovers. The ALG_ID enum mixes real key specs with hash and RSA algorithm IDs that nothing passes. There are dead status constants, and the token-read/write code is duplicated. Trim these so the interop surface matches what is actually used.

ALG_ID today holds AT_KEYEXCHANGE and AT_SIGNATURE alongside CALG_MD5, CALG_SHA1, CALG_RSA_SIGN and CALG_RSA_KEYX. Its summary calls it key specs and algorithm identifiers. The key calls only take a key spec, and as far as I know the CALG_ entries are never passed anywhere. That makes the enum misleading about what those calls accept. I plan to drop the four CALG_ members, leave the two AT_ values with their numbers unchanged, and reword the summary to say it holds the key specs the key calls take. I prefer this to moving the CALG_ values into a separate enum, because keeping unused constants just moves the clutter elsewhere. Before removing them I still need to search the whole solution for any CALG_ reference.

The same cleanup applies to SSPI. SEC_I_COMPLETE_NEEDED and SEC_I_COMPLETE_AND_CONTINUE should go, but only after I confirm no status check compares against them. One handshake path copies its input bytes out of the stream by hand and writes the output token back by hand. That duplicates ReadInput and WriteOutput in TlsSspi, so I will make those two helpers internal and call them instead. I need to check that WriteOutput leaves the stream Position at 0, as the inline code did. This is a pure cleanup, so existing handshake tests should still pass unchanged. A test should confirm that the output token round-trips through the buffer stream.